The XSet-building code and the node-lookup code around it are full of casts that add nothing, such as (ADODB.Recordset) on values that already are recordsets and (VBA.Collection) on the collection passed to Initialize. They make the calls hard to read and hide where a real conversion happens. The code should read cleanly and behave exactly as it does today.

In this file, both places that build an XSet call Initialize with explicit casts on the arguments. One casts oReshape to VBA.Collection and wraps mrsNodeDef.Clone() and rsNodeHeader.Clone() in (Recordset). The other wraps mrsNodeDef.Clone() and rsXSetIndex.Clone() in (ADODB.Recordset). Clone() on an ADO Recordset probably already returns a Recordset, and oReshape is probably already declared as a collection. If so, these casts are noise. I need to check the declared type of oReshape and the Initialize signature before I drop the casts, because the compiler will only accept the calls if the static types already convert implicitly to the parameter types. The node-lookup code in the other file has the same pattern: rsNode and recordsetReturn are cast to ADODB.Recordset before Find, EOF, AddNew, Delete, Fields and Filter, even though they appear to be recordsets already.

I am removing only casts that restate a type. I keep the casts that do real work, such as the cast on Fields[...].Value, which returns a child recordset held as an object. So I write (ADODB.Recordset)rsNode.Fields[sNodeName].Value and drop only the inner cast. Nothing about behaviour should change. The check is that the project compiles cleanly, with no new overload picked for Initialize, and that the existing XSet construction and node-lookup tests return the same results as before.